The convolution class is missing the step that actually computes its result. Given the spectra of the two input signals, it should produce the combined spectrum of their linear convolution, so that convolving two signals yields a correct output, not nothing.

The class already works out the full linear convolution length in GetConvolutionLength, which presumably governs how far both inputs are padded before they reach the frequency domain. What it lacks is the override of BuildValues that turns the two complex spectra into a result. By the convolution theorem, that result is the element-wise product of the spectra. I can compute it with the IPP in-place complex multiply instead of writing a managed loop. To keep the left input's samples unchanged, I clone its GetSamples array and multiply the right spectrum into the clone. Both arrays are pinned with fixed and reinterpreted as FloatPair pointers, and any non-success status goes through IppStatusException.ThrowIfError.

The product length is taken from the clone, so the call assumes the right spectrum is at least as long as the left. I should still check that the padding really makes the two lengths match. A test should convolve two short signals and compare the result with direct time-domain convolution, for example lengths 4 and 3 giving 6. It should also confirm that the left input's samples are unchanged afterwards.